The CPU Linpack test class is hard to read because several private fields and locals have names that do not match what they hold. One result field has a numeric suffix, another is just "result" but holds the run's reference value, a dictionary of settings for the child process is called "process", and the per-line error counter is named like the unrelated low-memory flag. Anyone maintaining the error-counting logic is easily misled. The names should say what each value means, and the test's behaviour must stay exactly the same.

Right now the class has two fields whose names say almost nothing. `_result` is a nullable double that `Start` clears and the output handler fills with the first value it parses. After that, each later value is compared against it, so it is really the run's reference value. `_result1` is the `CpuLinpackTestResult` behind the public `Result` property, and the name `Result` is already taken by that property. Because the two fields differ only by a trailing digit, it is easy to edit one while thinking of the other. I am renaming them to `_referenceResult` and `_testResult` so each name says its role.

The locals are worse. In `Start` the `StringDictionary` built from the thread count, priority, test count and exit flag is called `process`, even though the class also has a `_process` field holding the `ProcessRunner`. The dictionary goes to the runner as its last argument. Judging by what it carries, it is probably the environment handed to the child process, so `environment` fits. In the output handler, `registeredMemoryWasNotLowOrInvalid` is an integer. It is reset to zero for each parsed line and incremented when a token fails to parse and is not "end", or when a parsed value differs from the reference. Its total is added to `Result.Errors` and logged. That makes it a per-line error count, and its name is almost the negation of the boolean field `_registeredMemoryWasLowOrInvalid`, which tracks something else entirely. I am calling it `lineErrors`.

I am deliberately leaving `_registeredMemoryWasLowOrInvalid` alone. Its name matches how it is used, since the run resets it so a new notice gets printed, and fixing the clash only needs the local to move away from it. I also considered making `Init` assign through the `Result` property instead of the field. But the setter goes through `SetReference`, which probably raises a change notification, and the current code writes the field directly. I keep the direct field writes so the change stays purely a rename with no new notifications. The counter also keeps its declaration above the read loop and its reset before each use, because restructuring its scope is not part of this.

Every use has to be renamed together. That covers the constructor, the `Result` getter and setter, the field writes and return value in `Init`, the dictionary adds and the `ProcessRunner` call in `Start`, the reference reset in `Start`, and the checks, comparisons and increments in the output handler. All of these are private fields and locals, so nothing outside the class should refer to them. It is still worth a quick search for reflection or serialization that uses field names as strings, though that seems unlikely here.

The edge cases to preserve are the ones the renamed names now describe. The reference is cleared on every `Start`, so an earlier run's value is never compared against a new run. The first parsed value becomes the reference and is never counted as an error. The comparison is exact, so any difference from the reference counts as one error. A non-numeric token counts as an error unless it is "end", checked case-insensitively. Parsing keeps using the fixed culture field, and the per-line total is only added and logged when it is non-zero.

Tests should pin down that this behaviour does not move. Feed output lines with a repeated identical value and expect zero errors. Add one line with a differing value and expect exactly one error plus one error log line. A garbage token should add an error, while "end" should not. Calling `Start` again should reset the reference, so a different value in the new run is accepted as its baseline rather than counted against the old one.